The on-board-time (OBT) violation flag on feasibility results is wrong. It simply mirrors the capacity violation flag. A trip that exceeds its allowed on-board time but has no capacity issue shows no OBT violation, and the reverse case is also misreported. Each flag should reflect its own check.

In two places the code copies a source result `fr` into a new result object. Each time it sets `HasCapacityViolation` from `fr.HasCapacityViolation` and then sets `HasOBTViolation` from that same `fr.HasCapacityViolation`. This is a copy-paste slip. The OBT flag never comes from `fr.HasOBTViolation`, so anything that filters or ranks candidates by OBT violations gets capacity data instead. The fix is to read `fr.HasOBTViolation` in both mappings. The neighbouring fields, including the combined pickup late and early flags, already map correctly, so they stay untouched.

Both object initializers carry the same mistake, so I fix both together. Fixing only one would leave the two code paths disagreeing. A test should build a source result with an OBT violation and no capacity violation, and another with the reverse. For each mapping path it should assert that the two output flags come through independently. Existing consumers that may have relied on the wrong value still need a look.